Two things in the delinquency setup screens misbehave, and the tests currently describe the wrong behaviour as correct. Saving an alert on a milestone puts the Increment resolution into all four resolution slots (increment, decrement, below, full payment) and always stores the action as performed each day, whatever the user picked. Editing a service request or credit rating row that someone else deleted in the meantime gives no clear report that the save failed. Alerts should keep each chosen resolution and the chosen Perform On value, and a failed save should report the failure to the user.

Right now the tests go along with the alert applet's quirks. In CreateEditDelete, when the kind is Alerts, the helper swaps the expected Perform On value for PerformDMSActionType.Day on both the create and the edit step, even though the grid is posted "Entry" and then "Exit". The alert test inserts a single resolution code, PAID, and checks that all four resolution columns point to that one key. That matches what the save code does today. It reads gcIncrement for IncrementResolution, DecrementResolution, BelowResolution and PaidOffResolution alike. It also parses gdPerformOn into PerformOn and then overwrites it with Day.

The cause on the applet side is clear. Three of the four resolution assignments read the wrong grid column, and a hard-coded Day assignment comes after the parsed value. Those fixes belong in the applet: read gcDecrement, gcBelow and gcFullPayment, and drop the override. The tests have to stop hiding this. So I'm removing the Alerts special case from CreateEditDelete, which means every kind now expects Entry after create and Exit after edit. I could have kept the conditional and only flipped it for alerts, but the helper's job is to check that every kind round-trips the chosen Perform On. A branch on kind is exactly the kind of thing that hid the bug.

For the alert test, one shared code can't tell the columns apart. I'm inserting four distinct resolutions, UP, DOWN, LOW and PAID, and posting them into gcIncrement, gcDecrement, gcBelow and gcFullPayment. Then I compare the ordered array of keys against the four saved columns in the order IncrementResolution, DecrementResolution, BelowResolution, PaidOffResolution. Comparing the whole sequence at once catches both a wrong column and two swapped columns. The reason, ApplyToAccount and ApplyToContact assertions stay as they are. The test name changes to say it covers the four resolutions instead of a daily milestone.

The second gap is the failed-save path for service requests and credit ratings. After a failed save, the applets refresh the grid and are meant to call CheckFailure with the original code and description. But the guard is written as if not tempRslt.IsSuccess. So CheckFailure only runs when the refresh itself fails, and in the normal case the user gets no useful report. That guard probably sits in the two places I'm flipping to run when the refresh succeeds. I'd still check that CheckFailure is what produces the "Cannot update" wording.

The new test covers both kinds in one loop. For each, it opens the kind, creates a row, and deletes that row's key straight from the table through Database.Current to mimic a concurrent delete. It then fires OnEdit on row 0 with gdPerformOn set to Exit. It asserts that the description starts with "Cannot update" and that nothing is saved for the kind. The empty check guards against the edit quietly recreating the row. I use StartsWith instead of an exact match so the test doesn't depend on whatever detail follows in the message.

The edge case to watch is that the loop opens each kind fresh, so grid state from the service request case can't leak into the credit rating case. The other tests that use CreateEditDelete for non-alert kinds should pass unchanged, because for them the expected values are the same Entry and Exit as before.